The garden code that teaches an ability from an item uses bare names like Item, Ability, SoundEffect and Effect. These are ambiguous now that master data records and master enums live apart. The file should compile and resolve to the intended types without changing behaviour.

The ability-learning scene keeps its master records in StartParam as _mstItem and _mstAbility. CoUpdate looks for a conflicting learned ability in mstConflict and, when there is none, plays the UseItem sound effect and the GardenItemUse effect. Every one of these references uses an unqualified type name. Sibling garden and ADV code is moving to MasterData.* for record classes and MasterEnum.* for enums. That move probably means the unqualified names no longer resolve, or resolve ambiguously, here too, since Effect and Ability could mean either a record or an enum.

I would rather qualify each use explicitly than add using aliases at the top. Aliases would hide which namespace a name comes from, and they would drift from the sibling special-move file, which qualifies in place. The edits only touch type names, so behaviour doesn't change. That includes the rule that the use effect plays only when mstConflict is null. The remaining check is that the project builds and that the scene still plays the same sound and effect.